Once HP hits zero, every extra hit in the game triggers game over again, because the early-exit guard never catches an HP of exactly zero. Game over should fire once, on the hit that takes HP to zero or below. Later hits should do nothing.

In STGameHpManager, the damage path returns early when _currentHp < 0, then subtracts num. If the result is <= 0, it clamps HP to 0 and invokes game over. Because of the clamp, HP never goes below zero, so the strict less-than guard never passes after a game over. A repeated hit at 0 therefore walks straight through, clears the clamp check again, and fires game over a second time. The existing comments describe exactly this.

I could add a separate "game over already fired" flag. But the clamp already makes 0 the terminal value, so changing the guard to <= 0 is the smallest fix that matches the state the code keeps. With that guard, a hit at 0 sets isChangedHp to false and returns.

One edge case: if HP could start at 0, hits would also be ignored, and that seems right. Both comments need rewording to match. A test should take HP to zero, hit again, and assert game over fired exactly once and isChangedHp is false on the second hit.